Warehouse deliveries held back for the post-load replay vanish if the player saves while they are still held. The game writes only the deliveries currently in play, so the held ones never reach Deliveries.json. A save during the hold should keep them, and they should arrive after the next load.

FishWarehouseDeliveryRestorePatch keeps the deliveries from the last load in Held, outside DeliveryManager.Deliveries, until the replay releases them. Reset drops what is held before each load and at teardown. The game's save probably serializes only DeliveryManager.Deliveries, so a save during the hold writes nothing for those deliveries, and after the next load they are lost. The simplest fix is to put the held deliveries into Deliveries for the duration of the save and take them out again afterwards. I want a static method taking a bool: true adds each held delivery, false removes it. The null-conditional on the singleton and on the list covers the case where the manager is gone.

This needs a matching call in the adapter interface and in MelonEngineAdapters. The lifecycle table calls it with true as a new save-start step. On save-complete it calls it with false before WarehousePersistence.HandleSaveComplete. The test saves a staffed warehouse, loads it, and saves during the hold. It then asserts that "d1" is in Deliveries.json and that the live list is empty again. After a reload and replay, it checks that d1 is the single delivery.